The wizard enums give many values several alias names, such as Expand for SizeToParent and Forward for FirstTime. Each value should have one name, so that pages read the same and a show mode is not confused with a direction. This page should keep behaving exactly as now.

This page sets both size modes to WizardPageSizeMode.Expand, which is only an alias of SizeToParent. It attaches Si5388_PropertyChanged when the show mode equals WizardShowPageMode.Forward, and that name is only an alias of FirstTime. The word is misleading, because WizardDirection also has a Forward value that means something else. Keeping the aliases would preserve this ambiguity. I want to drop the aliases from the enums and write the canonical names here: SizeToParent for width and height, and FirstTime in the Show check. Because each alias has the same underlying value, the page still fills its parent and the handler still attaches on the same visit.

Once the aliases are gone, every page that uses one stops compiling. The CBPro standard part page, the Si538x intro and other pages, and the PTP intro need the same rename, including WizardButtonID.Previous in place of Prev, Back and Previous_Page. There are probably other users as well, so I will search the whole solution. A clean build is the main check. A test should confirm that this page sizes to its parent and attaches the handler on a FirstTime show.